Saving a project can report success even when writing its contents fails, so the user is told the file was saved when it was not. The save should report an error whenever the project data is not actually written. Likewise, a load that fails should leave no partly built project behind.

Right now the save path calls Archiver.save_transaction_with_backup with a callback that invokes _save_transaction(archive, project) and ignores what it returns. Apart from the read-only check, only exceptions from the archiver, ArchiverBackupException or a general one, turn into a (false, message) result. If _save_transaction signals failure through its return value, probably a bool, the method still falls through to (true, ""). I'll capture that value in a local flag from inside the callback and, once the try/catch finishes, return (false, "There was an error saving the file.") when it is false. I'm keeping the exception handling as it is so the backup-specific messages still come out. One thing to check is whether the archiver still commits the transaction when the callback merely returns false. If it does, the file may already be changed while we report failure, so that needs a look.

On the load side, an empty catch block swallows the exception and leaves project holding whatever half-read state it had. I'll set it to null there so callers see a plain failure. Tests should cover two cases: a save whose transaction returns false must yield false, and a load that throws must leave the project null.